When code on a background thread calls ModelessMessageBox.Show (for example to report a modem problem), the box must appear on the thread of the application's top form, ModelessMessageBox.M_FormTop, and not on the calling thread. Nothing in the tests pins this down today, so a change that breaks it would go unnoticed. Boxes on the wrong thread can be unowned, hidden or stuck.

I want a test that proves a box raised from a thread other than the UI thread is shown on the UI thread of M_FormTop. I still need to check how ModelessMessageBox hands the call over to that form. The test relies on Show not returning until the box has been shown and closed. That is probably because the call is marshalled synchronously onto the form's thread. If Show returned at once, the assertion would race with the box appearing. The test runs under xUnit, which gives no message loop. So I start my own STA thread, create a plain Form and call Application.Run on it. In Load I record that thread's ManagedThreadId, start a WinForms Timer with a 50 ms interval, and signal a ManualResetEvent. The test thread waits up to 10000 ms for that signal and fails the test if it never comes.

The Timer ticks on the UI thread. On each tick it looks in Application.OpenForms for a form whose caption is "Modem", records the current thread id and closes that form. So the test only passes if the box is a form listed in OpenForms. It must also be found and closed before Show returns, on the thread recorded in Load. The test thread then sets M_FormTop to the new form and calls Show with "No dial tone" and "Modem". It asserts that the recorded ids match. M_FormTop is static, so the finally block resets it to null. Cleanup has to run even when the assertion fails. I close the form through Invoke, since a form can only be closed from its own thread, and join the UI thread with a 5000 ms timeout so a stuck loop cannot hang the run.